The guild battle top screen decides almost everything by comparing the current battle state against bare numbers. Some are written in hex (0x64 to 0x67), some in decimal (103), and there are also 2 and 3. Because of this mix, it is hard to see that 0x67 and 103 are the same "result" state, and to tell which branch handles standby, battle, waiting for judgement or entry. I want each state check on this screen to read as the named battle state it means, so the flow can be followed and safely changed later. Behaviour must stay exactly the same.

Today GuildBattleTopMain keeps the battle state as a static int, state_, copied from GuildBattleMain.State. Every decision compares it to a literal. These decisions include the tournament early exit to home, the isLog flag passed to dataHolder_.setInfo, the header tips and own/enemy first view, the automatic result window, the countdown timer setup, the header text branches, the score and attack-count labels, and emblem scaling. The literals come in two notations. 0x64, 0x65, 0x66 and 0x67 appear in most places, but the log checks use decimal 103, which is the same value as 0x67. The setup branch also accepts 3 and 2. A reader has to convert numbers by hand to see that the isLog checks and the "Result" branch refer to the same state.

The data holder already has a BattleState enumeration, so the fix is to express each comparison through it. The mapping is StandBy for 0x64, Battle for 0x65, WaitJudge for 0x66, Result for both 0x67 and 103, EntryYet for 3 and EntryNow for 2. Before I rely on this, I check that the enum's underlying values are exactly these numbers. If any member differs, a straight substitution would quietly send a state down the wrong branch. For example, the WaitJudge tournament exit to home, or the Result branch that marks data as a log and stops refreshes, would fire at the wrong time.

I could turn state_ and lastState_ into the enum type instead. But state_ is filled from GuildBattleMain.State, which is an int, and it is passed to getHeaderText. Changing the field's type would spread into other classes and into the header text lookup. I want this to stay a readability change in one file. So I keep the int field and cast each enum member to int at the comparison. Some of the casts are placed on the left of ==, which keeps the existing operand order in the isLog expressions.

Behaviour must not move at all. Every comparison keeps its operator, its other operands and its position in the branch order. That includes the != checks paired with guildBattleId in the score and attack label code, and the or-combinations such as Result || WaitJudge. That label code compares guildBattleId against 1 while the rest of the file uses -1. I leave it exactly as it is here, because this change is only about naming states. Whether that check is intended deserves a separate look. The comments that still mention "state 103" or "0x66" remain accurate but now lag behind the code. I may update them to the state names so they do not point readers back to numbers.

Nothing outside this file needs to change, as long as the enum already has all six members. I still search the project for any other spots in this class that compare against those literals. Any left behind would bring back the mixed style. The lambdas in the first-load and retry paths build isLog the same way, so both get the same treatment.

A test should pin down that, for each state value, the screen takes the same path as before. WaitJudge in a tournament goes home without loading. StandBy shows the own guild with "Setting" tips. Battle shows the enemy with "Battle" tips. Result and WaitJudge show "Result" tips. isLog is true for Result or for a past battle id. EntryYet and EntryNow take the setup header path. A small assertion that each BattleState member casts to its expected number would catch any future renumbering of the enum.